The chip command forwarders in Module1 have opaque short names (dis, dit, diu, djm through djt), and so do the impl functions they call (dwt, dwu, dwv, dwz, dxa through dxg). Anyone reading call sites for EEPROM access, identification checks, fitting sessions or applying changes cannot tell what is being invoked without opening each body. I want these wrappers and their impl targets to carry descriptive names that say what each chip command does. Behaviour must stay exactly the same, so that later work on the chip layer is easier to follow and review.

Each of these wrappers takes an alohacom.AlohaComChip pointer, reads the AlohaComChipImpl pointer stored at byte offset 4, and passes it, along with any extra arguments, to a matching impl function. The doc comment above the first one already says every chip command forwards this way and that the chip must hold a non-null impl. So the logic is trivial and uniform. What is wrong is only the naming. dis, dit, diu, djm to djt and their targets dwt, dwu, dwv, dwz, dxa to dxg say nothing about purpose. The parameter names and return types are the only hints: a bool connected, a bool result, an ApplyChangesStrategy, a programNumber with makeAudible, and an int return.

I pair each wrapper with its impl under one vocabulary. The wrapper gets a Chip prefix and the target gets a ChipImpl prefix with the same suffix. That gives ChipCheckIdentification, ChipReadEeprom, ChipWriteEeprom, ChipApplyAsOriginalSettings, ChipRestoreOriginalSettings, ChipInvalidateSettings, ChipInitializeFittingSession, ChipCloseFittingSession, ChipApplyChanges, ChipApplyProgramChanges and ChipApplyNextChanges. The shared suffix keeps the one-to-one forwarding visible at a glance. Another option would be a generic helper that does the offset-4 read once. I am not doing that here. It would change structure, and I want a pure rename that is easy to verify.

The hard part is making sure each meaning is right and not just plausible. I take the names from what the chip interface exposes for each slot and from the parameters. ChipReadEeprom returns bool, while ChipWriteEeprom returns nothing. ChipApplyChanges takes the strategy. ChipApplyProgramChanges takes the program number and the audible flag. ChipApplyNextChanges returns an int. I keep every signature, parameter name and return type unchanged. I also keep the doc comments, including the note that programNumber is passed through without any range check here. The ReleaseSharedPointer overloads sitting between these wrappers stay as they are.

Renaming the impl functions means their definitions must change too. They are probably elsewhere in this partial class, possibly in another file. Every caller of the old wrapper names across the project has to be updated, and so does anything else calling dwt and the rest directly. Since Module1 is a partial class, I search the whole project for each old identifier rather than trusting one file. I also need to check that no new name collides with an existing member, because a clash with an overload could quietly bind a call to the wrong method. Anything that reaches these methods by name as a string, such as reflection or interop tables, still needs a look.

The edge cases are all about collisions and signatures. If a name like ChipApplyChanges already exists with a compatible signature, overload resolution could pick the wrong one without any compile error. So I confirm each new name is unique. I also confirm that the bool and int return values still flow to the same places at the call sites.

For testing, a build proves the rename is complete. To pin behaviour, a test can build a chip whose impl pointer at offset 4 points at a stub. It then checks that each renamed wrapper reaches the matching impl routine with the same arguments, and that ChipReadEeprom and ChipApplyNextChanges pass back the impl's return value unchanged. For ChipApplyProgramChanges, it checks that programNumber and makeAudible arrive untouched.